On the 收银模板 (sales ticket template) settings page, the check boxes do not control what gets printed. If I untick 单号 and tick 会员编号 and then save, the checkout ticket (结账单) still prints the order number and still leaves out the member number. Only the on-screen preview changes. The ticked boxes should decide which fields appear on the real ticket. When no paper size has been configured, the page shows 58mm as selected, so that is the template it should load and save. Until this works, staff can't trim or extend their receipts from the settings page.

Today `RefreshPaint` on `Ticket4SalesDesignExtend` only redraws the preview after a setting changes. The boolean settings on `tickParamer` (a `SalesOrderTemplate`) get stored, but the items in `tickParamer.Template.PrintAreas` stay as they were. The print engine works from those template items, so a saved template prints the same fields whatever the boxes say. That is the cause: the settings and the printable template are two separate things, and nothing keeps them in step.

I could make the print path read each boolean and skip fields. That would spread the rule across every ticket printer and leave the saved template out of step with what prints. I'd rather make the template itself match the boxes before it is drawn and saved. Most bool properties on `SalesOrderTemplate` share a name with a `PrintItemNameEnums` value. A few do not: ProductName maps to Name, BarCode to Barcode, the small-change pair to their Amount names, Card to CardNo, SurplusConsume to CouponName, PayDetails to PaymentName, FootMsg to TickFootMsg, and ChkPrintTime to PrintTime. A small mapping table covers those. Any setting with no matching enum value is skipped.

The rule is this. When a box is unticked, every item with that ItemCode is removed from all areas. When a box is ticked, the item comes from the shared 通用模版 template for this width, goes into the area with the same SortIndex, and takes its place there. If that area is missing, it is created from the shared area's loop property and spacing. The edge cases to watch are ticking a box whose item is already present, which must not duplicate it, and a width with no shared file. Column widths, alignment, titles and area font sizes should also follow the settings while I am in there.

The page also picks its paper size from `sale_tick_print_size`. When that is empty, it falls back to `tickParamer.TickSize`, which may not be what the radio buttons show. The 58mm radio is ticked in that case, so the fallback should be `PagerType._58mm`. Otherwise the template that gets loaded and saved is not the one the user is looking at.

The test should drive the real page and check what reaches a printer. It clears the page cache and opens 收银模板. It registers a network printer that points at a `DeviceListener` using GBK encoding, and routes 结账单 to it. Then it clicks `chkOrderNo` and `cbxMemberNo` and calls `ButtonSave_Click`. Next it builds a cash order with one line and member M63, and calls `PrintHelper.PrintCheckoutTicket`. The order probably needs an empty `CouponList` for that path. The assertions are that "会员编号:M63" appears and "单号" does not. Afterwards it deletes the saved 58mm designer file, drops the cache entry and removes the printer ticket rows, so other tests are not affected.